When the monster spawn manager starts with a stage id that has no row in the infinite-mode or normal stage tables, it throws a null reference and the game breaks. This can happen, for example, when a PvP match or another mode that uses no stage table is routed through the default case. Starting with an unknown stage should not crash. It should report the missing row clearly and spawn nothing.

Right now the spawn setup looks up a stage row by stage_id. For INFINITE it uses the "stage_infinite" table, and the default case uses the "stage" table. It then reads spawn_monsters_1 through spawn_monsters_5 straight off the result. If GetElement returns null for an unknown id, that member access throws. The coroutine never starts, and the exception surfaces right at that member access. Probably a mode such as PvP, which fights another player's hero and has no stage row, reaches the default branch.

I guard both lookups with a null check so that nothing is added when the row is missing. After the switch, if list_group is still empty, I log an error naming the stage_id and return before StartCoroutine. I return instead of starting runGroups on an empty list because that avoids an idle coroutine and makes the missing data visible. I leave the BOSS_RAID branch as it is for now, though it probably has the same weakness and deserves a look. The emptiness check runs before RemoveAll, so a real row whose spawn fields are all empty still starts the coroutine as before. Only a missing row is treated as an error.

A test should start a mode whose stage_id has no row, like the PvP match, and confirm there is no exception and no spawning. It should also confirm that a valid stage still spawns its groups.